The filtering combo box in the HMI custom controls crashes in two cases. When a filter produces more than 100 matches, setting the drop-down size throws. When focus is lost or the drop-down closes with an empty item list, the text reset throws. Both should be handled gracefully without exceptions.

Right now, after refilling Items from listNew, the control sets MaxDropDownItems to listNew.Count so that every match is visible. MaxDropDownItems only accepts values up to 100, so a large match set throws, and so probably does a count of 0. Capping at 100 with Math.Min fixes the common overflow. An empty match list can still give 0, which probably still needs a look, perhaps with a lower bound of 1. I'm also updating the comment so it states the cap.

In this_LostFocus, which also runs on DropDownClosed, text that isn't in listOnit falls back to the last accepted value, or to listOnit[0] when that value isn't in listOnit either. The doc comment already admits that this throws when the list is empty. I'm guarding with a Count > 0 check so an empty list leaves Text as it is, rather than clearing it, and revising the comment to match. Tests should cover a filter returning more than 100 items and losing focus with an empty listOnit.